Three bridge calls the task panes rely on are not covered by tests: the in/out page's compare-item search, the cube analysis output list, and the scatter chart's input trials. A regression in any of them would go unnoticed. Each needs a test against the sample model.

The test class already drives the _rs bridge against a small workbook with a sheet named Model. Inputs sit at B1 and B2, and an output sits at B5. Existing tests check things like Show_Input_ForRange opening the input window. InOutPage_FindCompareItems, CubeAnalysis_List and Output_GetScatterInput take JSON strings and return JSON, and nothing currently pins their shapes. I want to assert on the parsed JSON the panes actually consume, not on raw strings, so that formatting changes don't break the tests.

For the search, I'll query the text "B" and expect exactly the two input ids in quoted absolute form, in order. The cube list should offer the single output at 'Model'!$B$5. The scatter call needs trials, so the test runs SimButton_Action first. It then asks for the input 'Model'!$B$1 against cell Model!B5 and expects no error field. Rather than fixing an exact value, it checks that the mean of the trials falls between 95 and 105. That holds as long as the B1 input's distribution is centred near 100, which I should confirm in the fixture.